The start test claims to check that the selected baud rate and COM port are saved when the program shuts down and read again at the next start. Today it saves the settings itself. That means the real shutdown path can break without the test noticing. The test should go through the application's actual shutdown behaviour.

The test sets the baud and COM port combo boxes on Main inside Run. It then calls ShieldControl.My.Settings.Save() directly, reloads, and asserts that dynBaudrate is "57600" and dynComPort is SilentPort. The explicit Save skips whatever the program does at exit. Whether saving depends on SaveMySettingsOnExit or on code that copies the combo box values into the settings, the test passes even if that path is broken or disabled. The comment mentions SaveMySettingsOnExit, but the test never uses it.

I want to trigger the shutdown the way the framework does. I'll get ShieldControl.My.MyProject.Application and invoke its non-public instance method OnShutdown through reflection, with no arguments. The reflection is needed because the method is not public. I'll do this inside Run, probably because the shutdown logic touches UI-bound state and should run on the same thread as Main. The Reload and the two assertions stay as they are. They should now prove that the values survive only through the program's shutdown handling. If Main's closing handler is where the values get copied into the settings, I still need to check that OnShutdown actually reaches it.